When a stock-fixed stock first meets the gun already mounted, the fix records the stock's own transform as the gun's base stock position. Later, when the stock comes off, the gun gets the detached stock's position back instead of its own state. The base capture should only ever reflect the gun without a mounted stock.

Today CaptureBaseStock in AttachableStockFix runs once. Unless OverrideBaseStockPos is set, it stores m_firearm.StockPos into m_savedBaseStockPos. The existing comment even says that if StockPos was overridden at that moment, that value is what gets restored. So if the first frame that finds the firearm is one where the stock is already mounted and has set HasActiveShoulderStock and StockPos on the gun, the stock's own transform is taken as the baseline. After detaching, the fix puts it back. The simplest fix is to make capture wait: return early while HasMountedStockAttachment() is true, and capture on a later frame when nothing is mounted. I keep the comment in step with that.

The test should build a stock with AttachableStock and the fix, parent it to a rifle, set curMount, mark the gun as having the stock as StockPos, then tick. Then it detaches everything and ticks again. The gun must end with HasActiveShoulderStock false and StockPos null, not the stock transform.